The Option class has a private helper for checking a player property against a minimum value, and its name is misspelled as "CheckPropertiy". The misspelling makes the code harder to read and harder to search for. Please give the helper a correctly spelled name and update every place in the class that calls it. Nothing about when options become active should change. This is part of a wider spelling cleanup in other classes too.

The helper in Option takes a PlayerPropertiseName and an int MinValue and switches on the property. Its result decides whether ActiveOption(true) runs. It is called from two similar switch blocks over OptionConditionType. In the OnePropertise case it is called once with PropertiseOne and propertiseOneMinValue. In the TwoPropertise case it is called twice, joined with &&, for the first and second property. So the method is declared once and called six times. The only problem is the spelling of "CheckPropertiy". I'm renaming it to CheckProperty and leaving the body and the call arguments exactly as they are.

I'm only renaming the method. Other names in this area are odd too, such as PlayerPropertiseName, PropertiseOne and the OptionConditionType members OnePropertise and TwoPropertise. Those are probably referenced from other classes or from serialized data. Renaming them here would widen the change, so I'm not touching them. The method is private, so the rename should affect nothing outside this class. A quick project-wide search for the old name is still worth doing in case anything refers to it as a string. The same cleanup is happening elsewhere: CommodityBox's AjustCOntentHeight becomes AdjustContentHeight, and DialogueManager's DoSayFinishThesie becomes DoSayFinishThesis. I'm leaving CommoditiseBar.AjustHeight alone for now.

Behaviour should not change at all. If the code compiles, every call was updated. A sanity test should check that an option with a one-property or two-property condition still turns on only when the player's values meet the minimums. It should also check that the && in the two-property case still requires both properties.